In this VR mode, the current move instruction is never taken from the task's initial instruction when the mode starts. Switching to joint jog on a multi-axis robot can fail when no configuration pane exists. After an error in the update routine, updates stay blocked for good. Starting the mode should pick up the initial move instruction, joint jog should not fail, and updates should recover after an error.

At startup the code sets _currentMoveInstruction to null and then checks that same field for non-null before using the result of VrTools.GetInitialInstruction. That check can never pass, so the initial instruction is always thrown away. The guard clearly means to protect against a null initialInstruction before reading TypeDisplayName and casting to RsMoveInstruction, so I test initialInstruction itself. GetInitialInstruction returning null then leaves the field null, and a non-move instruction is still skipped.

In the jog handler, joint jog on a MultiAxisRobot calls ShowRobotConfigurationPane. I expect that call depends on _ConfigPane and fails when the pane is missing, though I still need to check that. I skip the call when _ConfigPane is null rather than building a pane here. The catch block only logs, so if _BlockUpdate was set earlier in the try, it stays true and freezes updates. Resetting it in the catch fixes that. A finally block would also reset it on success, and that may not be intended. Tests should cover a task whose first instruction is a move, a null _ConfigPane in joint jog, and updates carrying on after a thrown exception.